The test that enters wind on a lane carrying a 失格-class comment depends on shared database state. Its comment number and race number, both 10017, probably collide with data another test also creates. When the suite runs together it can fail or pass for the wrong reason. It should use identifiers of its own, so it passes on its own and alongside every other test.

The test inserts an f103 comment row with COMMENTNO and PRINTNO 10017, using the Disqualification code from GenericCodeMap. It builds results for race 10017 and opens it on lane 1. It then types "+1.0" into inputWind and invokes the private inputWind_Leave handler by reflection. Finally it asserts that lane 1 keeps EXTEND1 "+1.0" and RCOMMENT "10017". The point is that leaving the wind box stores the wind and does not wipe the disqualification comment. The weak spot is the fixed number 10017. I still need to check, but another test probably seeds the same comment number or race. In that case the insert could hit a duplicate key, or the lane rows could carry values left by the other test. That makes the outcome depend on test order.

The simplest fix is to give this test a number nothing else uses, 10018, and to move every use of it together. That means the insert's COMMENTNO and PRINTNO, the TrackData.Results call, Open, both Lanes lookups, and the expected RCOMMENT string. A partial rename would make the RCOMMENT assertion test the wrong thing. I also need to search the tests for an existing 10018 before settling on it. Adding cleanup before each insert would also work, but it touches shared helpers for a problem one renumbering solves. The assertions keep their meaning: the wind is stored and the comment survives.